The selected first feature does not survive a restart. It is saved when the player picks it, but after the game loads again the selection comes back empty, as if nothing was chosen. The saved first-feature choice should be restored on load so players keep their setup.

ActiveFeature1 writes the choice as a string under "Feature1Active" in ObscuredPrefs. The load routine reads many other keys back, including "SUPPORTEDTEAMActive", "SecondWeaponBouth" and "AvatarActive", but it never reads this one. So featureActive1 stays at its default after startup. The doc comment even says load does not read these keys back. The fix is to read "Feature1Active" with ObscuredPrefs.GetString into featureActive1, right next to the other reads, and to update the comment so it says the first feature is now loaded. Only feature 1 is handled here. Whether the other feature keys also need loading is worth a separate look.

Edge case: when the key was never saved, GetString probably returns an empty string. Code that uses featureActive1 should be checked to make sure it handles an empty value. A test should save a value through ActiveFeature1, run load, and check that featureActive1 holds that value. It should also cover load on a fresh profile with nothing saved.